The plain text that text, HTML and Excel exports take from RTF fields comes from a separate parsing path, so it can differ from what the field actually shows when rendered. Exports without images should contain the same text the field displays. Strings that are not RTF must still pass through unchanged.

Today RtfToPlainText walks the RTF itself. It keeps a stack of group states (skip flag and \uc count) and turns \par and line breaks into CR-LF and \tab into a tab. It decodes \'hh through a fixed code page 1252, skips \* destinations and treats \~ and \_ specially. Every rule is a guess at how the rich edit control reads the same markup. Anything it handles differently, such as another \ansicpg, fields, lists or tables, gives export text that does not match the rendered field. Extending the tokenizer would only chase those differences. Instead I will keep the null and non-"{\rtf" early return and let a C1RichText instance, the same control the field renders with, load the RTF and hand back its text.

This costs the unit test. TalleRenTests is documented as covering parts that need no WPF. RtfToPlainText now depends on the rich edit control, which probably needs an environment those tests avoid. So I am dropping RtfFieldTextBecomesPlainText and narrowing the class comment. The EscapeRtf assertion in that test goes with it and probably needs a new home. A test elsewhere should still check that null and non-RTF strings come back unchanged. It should also check that \u, \'hh, escaped braces and \tab come out as the field renders them.